The callback receivers in this namespace each pull the callback key out of the incoming JSON into a local variable named `frist_cba_key`. The name is misspelled and doesn't say what the value is. The same name appears in every receiver, so the error gets copied each time someone adds a new one by duplicating an old one. I'd like the local renamed to a clear, correctly spelled name across all the receivers. This is readability cleanup only: the JSON field names, dictionary lookups and the order in which callbacks are invoked and removed must stay exactly as they are.

Every receiver follows the same pattern: Receiver_bool, Receiver_bool_string, Receiver_bool_bool_string, Receiver_bool_int_string and Receiver_bool_string_string. Each one deserializes the message into a JsonObject and parses the "cba_key" entry into an int stored in `frist_cba_key`. It returns early if the matching dictionary (cbas_bool, cbas_bool_string, and so on) has no entry for that key. If the stored action is null, it removes the entry and returns. Otherwise it parses the result and any extra fields, invokes the action, and removes the entry afterwards.

The problem is only the local's name. "frist" is a typo of "first", and "first" is misleading anyway, because there is only one key per message. The "cba" abbreviation is also unclear. Since the receivers were plainly copied from one another, the name spread to every one of them.

I'll rename the local to `callbackKey`, which says what it is: the key into the callback dictionary. I'm deliberately keeping the JSON field name "cba_key". That string is part of the message format from whatever side sends these messages, so changing it would break the contract. A larger refactor is tempting, for example a generic helper that does the lookup, null check and removal for every dictionary, because the duplication is obvious. I'm not doing that here. It would change structure along with naming and make the cleanup harder to review. A pure rename is easy to check by eye.

Each function has several uses of the variable: the ContainsKey check, the indexer, the Remove in the null branch, and the final Remove after invoking the action. I have to replace all of them in every receiver. A missed one would not compile, because the old local would no longer exist. That gives me a useful check: if the build succeeds, I didn't leave a stray reference. I also need to make sure the new name doesn't shadow or collide with a field or parameter in these classes. Receiver_bool_bool_string takes an extra `keyword` parameter, and that doesn't conflict. I should search the rest of the file for other receivers or helpers using the same old name, so the rename is consistent wherever it appears.

Behaviour must not change. One quirk stays as it is: the action is invoked before its entry is removed, so if the action throws, the entry stays in the dictionary. I'm not addressing that in a rename, and I'm not arguing it's correct either. The same goes for int.Parse and bool.Parse throwing on malformed input; that is unchanged.

Testing is about confirming equivalence. For each receiver, a test should send a message with a registered key and check that the action receives the parsed values and the entry is removed afterwards. It should send a key that was never registered and check that nothing happens. It should register a null action and check that the entry is removed without any invocation. If tests like these already exist they should pass unchanged; if not, they are cheap to add and protect the later deduplication work.